The routine that draws the Sun's yearly path on the star chart is hard to read. Its working collections have one- or two-letter names, `d`, `d2` and `d3`. A reader has to trace every use to learn that they hold the path's screen X values, its screen Y values, and the final point array passed to the curve drawing. I want these to have descriptive names so the code reads as "the Sun's path" at a glance. The drawn curve must stay exactly as it is now, pixel for pixel.

The method gathers the Sun's position for each day from `Sun_collection.Solar_coordinates_in_this_day_collection` and maps each one to screen coordinates. It tests three cases so the path wraps across 0h/24h: right ascension shifted by −24 h, unshifted inside [A, B], and shifted by +24 h. Screen X values go into one `ArrayList` and screen Y values into another, named `d2` and `d3`. They are then copied into a `PointF[]` called `d`. That array is bubble-sorted by X, swapping X and Y together, and handed to `g.DrawCurve` with an orange pen of width 2.

The logic is correct as far as this task goes. The problem is only the names: `d`, `d2` and `d3` say nothing about what they hold. I plan to rename them `sun_path_x`, `sun_path_y` and `sun_path`. These names match the comments already in the block, which describe the yearly path, and they make the pairing of X and Y clear in each of the three wrap branches.

The code also invites a bigger cleanup: a typed `List<PointF>` in place of the two `ArrayList`s, and `Array.Sort` with a comparer in place of the hand-written bubble sort. I am leaving that for now. The goal is identical output, and those changes carry small risks. The bubble sort swaps only on strict `>`, so points with equal X keep their insertion order. `Array.Sort` is not stable, so a duplicated X produced by the `(int)` truncation could come out in a different order and change the curve slightly. The boxing and `(int)` unboxing through `ArrayList` also fixes the exact values copied into the `PointF`s. A pure rename keeps all of that as it is.

The main risk in a rename like this is missing one use. The identifiers appear in all three `Add` branches, in the array allocation and copy loop, in both bubble-sort loop bounds, in the six swap assignments, and in the `DrawCurve` call. If X and Y were swapped while renaming, the code would still compile and quietly draw a transposed path, so I will check that every X expression still goes to `sun_path_x` and every Y expression to `sun_path_y`. The loop variables `i` and `I`, the temporary `W`, and `j_2` keep their names. I also need to confirm the new names do not clash with another local or field visible in this method. That is probably fine, but it still needs a look.

Nothing outside this block should need to change, because all three are locals. The surrounding comments refer to behaviour, not to the old names, so they stay accurate without edits.

To confirm nothing changed, a test should render the chart to a bitmap before and after the rename and compare the two pixel by pixel. It should use several dates and centre positions, including at least one window with A below 0 and one with B above 24, so that both wrap branches add points. Identical images would show the rename left the path's points, their order and the drawn curve untouched.